Rediscovering services on a reconnected BLE device breaks when a service has gone away. It also breaks when a service comes back after having been missing. Rediscovery should survive both cases. Characteristics of an absent service should simply stop receiving change notifications. Once the service returns, the same characteristic objects should work again, for reads and for indications.

During rediscovery, each wrapper is rebound by looking up, in `kvp.Value.BaseService.Characteristics`, the entry whose UUID equals the UUID of the wrapper's old `BaseCharacteristic`. That fails in two ways. If the service is absent from the new connection, `BaseService` is null and the lookup throws. If no entry matched on an earlier pass, `BaseCharacteristic` was left null. When the service later reappears, reading `BaseCharacteristic.Uuid` throws too. So one missing service, or one unmatched characteristic, is enough to stop every later rediscovery.

I will match against the wrapper's own `Uuid`, which is a Guid held independently of the base object. Each candidate's UUID gets converted to a Guid for the comparison. `BaseService` is accessed null-conditionally, so an absent service yields a null match, and the existing null branch drops the characteristic from the map. The indicating path also relies on `SetConfiguration` checking the Indicate property rather than Notify, so that check changes alongside this one.

A test should cover the following sequence. An indication arrives. The indicating service disappears, and rediscovery still returns the same wrapper for the other service and reads from it. The indicating service then returns, and the original wrapper reads again.